Pasting a copied trace diagram more than once gives every pasted copy the same diagram identification, because each paste reads it from the clipboard. Pasting a diagram into a trace record that lacks some of its variables also adds entries with no variable behind them to the shown-variables list. Each pasted diagram should be distinct, and only variables that exist in the target record should be listed.

In the paste path, when a copied diagram node arrives, the code takes copiedDiagramNode.Diagram. If CanRename is set, it gives the diagram a new name so that repeated pastes do not clash. The identification is never renewed, though, and each paste reads the same identification from the clipboard, so copies share it. I want to call a new EnsureUniqueDiagramIdentification on ITraceDiagram3 at that point, before the rename. I reach it with an "as" cast and a null-conditional call, so older diagram implementations that only support ITraceDiagram still paste as before. That member, and its implementations, need adding in the interface's file and the diagram classes.

Second, for each ITraceDiagramVariable, GetVariable(_traceRecordWorkingCopy) can probably return null when the target record lacks that variable. Today the result goes straight into a VariableNode, which creates an empty entry. I'll skip null results rather than failing the paste. Tests should check that two pastes of one copy get different identifications, and that pasting into a record missing a variable adds no node for it while still listing the variables that are present.